In GruntSequenceHandler, the field holding the parent's GruntEnemy is named as if it were a controller, and Start() wraps each lookup in redundant double casts. This makes the class harder to read. It should read clearly, with a field name that matches its type and simple lookups, and behave exactly as before.

Right now Start() fetches the parent's GruntEnemy via GetComponent(typeof(GruntEnemy)) and applies both an "as GruntEnemy" and an explicit (GruntEnemy) cast. It does the same for FxEmitter. The outer cast adds nothing because the "as" already yields the right type, so the outer one only adds noise. The field is called gruntController even though it holds a GruntEnemy, which is misleading when reading CameraIndex.

I'll rename the private field to gruntEnemy and drop the redundant outer casts, keeping the "as" form so the behaviour stays identical. A missing component still gives null, and the first dereference still fails as it does today. I could switch to the generic GetComponent<T>(), but I'm keeping this to a naming and cast cleanup. Since the field is private, the only uses to update are in Start() and CameraIndex, where SetCamera(i) is still forwarded. Nothing outside the class is affected. No new test is needed beyond checking that the camera switch still works.